The brick scripts are full of old-style component access and redundant expressions. There are casts around non-generic GetComponent(typeof(...)) calls, there are chains like gameObject.transform.gameObject and other.transform.transform, and there are explicit (Vector2) casts where Unity already converts implicitly. The code works, but it is noisy and hard to read, and the same pattern appears across the rotator, scaler, drag, movement-line and line-point scripts. I want these scripts tidied into the plain idiomatic form with exactly the same behaviour, so that later changes to the collision and click logic are easier to review.

In BrickRotator, two spots finish a rotation by setting the body kinematic. They do it through a cast of transform.gameObject.transform.GetComponent(typeof(Rigidbody2D)). That chain resolves back to this same GameObject, so the generic GetComponent<Rigidbody2D>() called on the component itself gives the same Rigidbody2D without the cast. HandleClick casts mousePosition to Vector2. Assigning a Vector3 to a Vector2 variable already drops z through Unity's implicit conversion, so the cast adds nothing. The collision check compares instance IDs through gameObject.transform.gameObject and other.transform.transform.parent. Each repeated hop returns the same object, so collapsing them to gameObject, other.transform.parent and transform.parent keeps both comparisons identical.

I keep this purely cosmetic. I am tempted to also cache the Rigidbody2D in a field, or to replace the Equals-on-instance-ID checks with direct reference comparisons. That would change more than I want to defend in a cleanup, and caching raises questions about when the component becomes available. The one real edge case is that the collision code still dereferences transform.parent and other.transform.parent. If either has no parent, it throws exactly as it does today, and this cleanup neither fixes nor worsens that.

The same patterns live elsewhere, so I apply the same rewrites there. BrickScaler gets the LinecastAll casts and the same-group check. MovementLineScript gets its BrickBehaviourScript and Rigidbody2D lookups. DragByMouse gets its Rigidbody2D calls, and LinePointScript gets its sprite renderers. Other scripts probably contain more instances and still need a look. There is no new behaviour to test. The useful check is that rotating or scaling a brick into a brick from another group still triggers one reversal and YouShallNotPassAnimation, while contact within its own group does not. A click should still hit the same bricks.